The Tab-order test in StartTests is flaky under Xvfb. It sets the username box's text and focuses it once, but that first Focus sometimes does not hold. The wait then times out, and the test fails even though the form behaves correctly. It should pass reliably.

Right now the test does two things in one Run call on the UI thread: it sets user.Text to "user-1x" and calls user.Focus(). Then WaitFor polls until user.Focused is true. Under Xvfb that single Focus request sometimes never takes effect, probably because the window manager or Mono has not settled when the request arrives. Nothing asks again, so WaitFor just times out. A longer timeout would not help here, since the lost request stays lost. The fix is to move the retry into the condition that WaitFor polls: if the box is not focused, call Focus again, then report Focused. That is what a real user does by clicking into the box a second time. The text setting stays as a single Run call.

I assume WaitFor evaluates its condition on the UI thread, which calling Focus requires. That still needs checking. If Focus ever lands too late, the Backspace press would go to the wrong control. The assertion that the text becomes "user-1" already catches that case. The later Tab-order loop over txtPassword, configure_btnSave, configure_btnClear and txtUsername stays the same.